When ReadCardId fails, the card reader stays open. This happens when GetPersonMsgW returns a non-zero error code. It also happens when processing the returned person data throws, for example on a date that cannot be converted or a photo file that cannot be read or deleted. In both cases the reader is left held and later reads or other callers may be affected. On these failure paths the reader should be closed before the error text is returned or the exception leaves the method.

Today, once GetPersonMsgW succeeds, ReadCardId processes the person data with nothing guarding it. It converts the birthday and validity dates with ConvertDate, parses the birthday with Convert.ToDateTime, and if a name is present it reads and deletes the photo file. Then it fills opts. Any of these steps can throw: a malformed date string, an I/O error on the image path, or a duplicate key in opts. The exception escapes and the reader is never closed. The non-zero branch fetches the text with GetErrorTextW, sets ht to null and returns sText, also without closing the reader.

I'll call CloseCardReader in the error branch just before the early return. I'll wrap the success-path processing in a try/catch that closes the reader and rethrows with a bare throw, so callers still see the original exception and stack. I'm choosing catch-and-rethrow over a finally because the normal success path probably closes the reader later or relies on it staying open. I still need to check how the success path handles closing. A finally here could close the reader too early or twice.

The test for the error path should go beyond checking the returned error text and the null ht. It should also assert that calling CloseCardReader again returns non-zero, which shows the reader was already closed. The exception path would benefit from a similar check, using a reader stub that returns an unparsable birthday, if the test harness can produce one.